When a skill variant gets folded into its base skill, the combat event carries the base skill's id but still shows the variant's name. Rows grouped under the base skill should show the base skill's name, so breakdowns read the same for every variant. The class attribution should stay as it is.

Right now the Skill helper in GameProtocolDecoder sets the event's skill id to catalog?.ReportSkill(skill) ?? skill. It looks up SkillName and SkillClass using the raw wire id, though. So a folded variant ends up with the base id and the variant's own name. Any row keyed by the reported id could then show different labels depending on which variant arrived first. The fix is to work out the reported id once and look up the name from that id. ClassName still comes from the raw id, since the variant itself already says which class the player is. If the base skill turned out to have no class entry, looking up the class from the reported id could lose that information.

This turns the expression-bodied helper into a block with a local. When there is no catalog, the reported id falls back to the raw id and both name and class stay null, so nothing changes in that case. A test should feed a variant skill id through the capture pipeline. It should check that the event's skill id and SkillName both match the base skill, and that ClassName still matches the player's class.